In CanvasRenderer, the code that tracks how far the queued canvas drawing extends uses the vague local names tempX and tempY for the inclusive right and bottom edges of each image. Give them names that say what they hold, so the bounds logic reads clearly, with no change in behaviour.

Right now, for each queued canvasImage, the renderer works out the inclusive last column as imageX plus the area width minus one. It stores that in tempX, and if it is larger it raises CanvasDrawingQueLastX. It does the same for rows with tempY and CanvasDrawingQueLastY. Then it calls DrawingBitmapBuilder.DrawImage. The comment already says the right edge is inclusive, but the name "temp" hides that. A reader has to work out from the arithmetic that these are edge coordinates and not scratch values.

I'll rename them to lastX and lastY, which match the CanvasDrawingQueLast fields they feed. The arithmetic, the greater-than comparisons and the DrawImage call all stay the same. This is a purely local rename, so no other code needs to change. Existing tests on the queue bounds should keep passing. The case worth pinning is that a 4-wide tile at x 10 sets the last X to 13.